Showing which devices a clip or take was made with is awkward to write. Today the Coil Pro lookups for a clip or a clip player have to be called as static helper calls with the clip passed in. The clip code now needs to ask its own Coil Pro for diagnostics, and it should be able to do that in the same fluent style already used for actors. Behaviour must not change.

The helper has Coil Pro lookups in three forms: for a NewtonComponent, for an AnimationClip, and for an IClipPlayer. The actor forms just forward to methods on the actor, so the actor API already reads fluently. The clip forms delegate to TryGetClipCoilPro, with a false or true flag for attached or connected. The take forms loop over GetClips() and return the Coil Pro of the first clip that matches. None of the clip or player overloads take `this`, so code in the clip class has to spell out the helper class to reach them. The clip class is about to gain device-entity accessors for diagnostics, and its Coil Pro accessor would read best as `this.IsCoilProAttached(out var coilPro)`.

I could add a wrapper method on the clip class itself. That would duplicate logic that lives here, and it would leave IClipPlayer without the same form. So I am making the four overloads extension methods. It is a signature-only change. Bodies and out-parameter semantics stay as they are, and existing static calls still compile. The inner calls in the player loops should still resolve to the clip overloads. I should still check that no type in the project gets an instance method with a matching signature that would now shadow the extension. Tests need to cover two things: an extension call on a clip returns the same result as the static call, and a player with no matching clip leaves coilPro null and returns false.